Turning the HEX option off shows bytes as text, and turning it back on converts that text back to hex. A 0x2F byte, the slash, does not come back the same way. Hex such as "2F41" or "2F2F" should survive the trip unchanged so that users' data is not altered.

Today ConvertHexToText sends 0x2F through the default branch. Because it falls inside 0x20 to 0x7E, it is appended as a plain "/". ConvertTextToHex treats "/" as an escape prefix and reads "//" as a literal slash, so "2F41" becomes "/A". That text is then read as an escape code, which probably either throws ArgumentException or produces different bytes. The existing test already expects "//A" to give "2F41". So the fix belongs on the display side: emit "//" for 0x2F, next to the other special cases in the switch. I could change the parser to accept a lone slash instead, but that would make strings like "/CR" ambiguous.

I'll update the doc comment to describe the doubling. The test should take hex containing slashes, including a leading slash, two slashes in a row, and a slash before "CR" text ("412F4352"). It should run each through ConvertHexToText, which it can reach through reflection because the method is private, and check that ConvertTextToHex returns the original hex.